The DRAVEVIO menu's log-off (Lock) entry does not work as it should. Its text reaches the menu already translated, so the menu cannot build its "log off" label with the current user's name. Choosing it should log the user off and bring up the Log On dialog, without opening any view. Separately, the DRAVEVIO menu button must honour the rights of whoever is logged on when it is pressed. A user without menu access who logs on after the panel started should get the access-denied box, not the menu.

Today `StartPanelInfos` builds each configured start panel item by passing its `Text` attribute through `Text(...)` before handing it to `TacStartPanelInfo`. For most items that is harmless, but the menu wants the raw key `VIEWUAS_TXT_LOGOUT` for the Lock item so it can combine it with the user's name itself. Once the key is translated at load time it is lost. I will pass the attribute through unchanged and say so in the property's summary. That means any other consumer that read an already-translated description from configured items now gets the key. I still need to check whether those consumers translate the text themselves, and add translation where they do not.

The Lock item also needs something to launch. Logging off shows no view. So rather than writing an app control with a form, I will add a small `ITacSetup` in the Tps assembly. Its `Install` sends the UAS "Logon" reflector message with no user and returns true, and `Uninstall` does nothing. My understanding is that the root TAC treats a user-less Logon as "log off and open the Log On dialog". The test will confirm that instead of me assuming it. The shipped TpsConfiguration.xml then has to carry a Lock item whose assembly and type point at this class and whose Text is the raw key.

The menu button's problem is probably that the DRAVEVIO panel resolves the user's menu right once, when it is created, and never rechecks it. A user who logs on later inherits whatever the start-up user was allowed. The fix belongs in the panel: evaluate the `FP_UAS_DRAVEVIO_MENU_ACCESS` grant of the current user on mouse down. That is where the rest of that change lands, and I still need to look at exactly how the panel reads grants.

In the tests, `Start()` currently writes a fixed configuration with only the root TAC and the message box server. I will add a `Start(string moreItems)` overload that appends extra system items, and keep the parameterless form delegating with an empty string so the existing tests behave the same. The seed gives Operator the grant `FP_UAS_DRAVEVIO_MENU_ACCESS` set to false, so one user has access and the other does not. A `LogOn` helper fills the two text boxes of the `TpsDialogUAS` and clicks its button, which avoids repeating that dance.

The menu test starts with the `TpsDRAVEVIOPanel` item and logs off via the Logon message. It logs on as Operator and asserts no dialog remains. It then invokes the protected `OnMouseDown` on the panel by reflection, because there is no public click path, and expects `SystemDialogOpen` to be true for the access-denied box. Because the user changes after the panel exists, this test pins down the timing of the right check, not just the check itself.

The log-off test reads the real TpsConfiguration.xml from the base directory with a fresh `TafComponentManager`. It finds the item tagged `Lock` and asserts its description is exactly `VIEWUAS_TXT_LOGOUT`, which guards against translation sneaking back in. If no Lock item exists, `logOff` stays null and the next line fails with a null reference rather than a clear message. That is acceptable but worth knowing. It then launches the item through `ITafSite.LaunchTPAppControl` on a started frame. It asserts that `User()` is empty and that the Log On dialog is open, which covers the configuration, the new setup class and the root TAC together.